The connector keeps its settings under HKEY_CURRENT_USER\Software\Intuit\QBWebConnector: one key per registered application, plus a Scheduler key and a Version key. On a brand-new registry, such as a fresh Mono one with no Software key at all, this storage is never set up properly, so startup and the per-application settings cannot work. The program should prepare this tree on first run, turning the notify window on unless the user already chose otherwise. It should then list, read, write, delete and count application entries reliably, and a missing key or value should not throw.

Much of the form depends on the registry tree under Software\Intuit plus the product name: registering applications, scheduling them, showing the notify window. The main flow, the update exchange and the new tests probably rely on the same entry points: initialization, listing application names, reading and writing one parameter, deleting a value or a whole application, and counting rows. I still need to check every caller against the signatures I settle on. What I do know is that a new Mono registry has no Software key, and the existing setters such as setQBWCVersionInfoInRegistry and setNotifyWindowOn open Software with OpenSubKey. On that registry they get null and fail.

So initialization first creates Software and closes it straight away, then lets setQBWCVersionInfoInRegistry build the Intuit and product keys. After that it creates Scheduler and checks whether NotifyWindowOn already has a value. It calls setNotifyWindowOn(true) only when the value is absent, so a user who turned the window off keeps that choice. Opening Intuit and the product key with OpenSubKey in that routine depends on the version setter having created them, which it must do in order to write its value.

For everything else I want one place that opens the product key, or its Scheduler key, for writing. It opens Software with OpenSubKey, the way the existing setters do, because initialization has made sure it exists. It creates Intuit and the product key with CreateSubKey, so a missing Intuit or product key never turns into a null reference. I could pass whole path strings to CreateSubKey the way the test support does. Stepping key by key instead matches the existing setters and lets the helper close each intermediate handle. Every helper closes what it opens.

There are several edge cases. Listing names beside Scheduler and Version has to skip those two keys, and I compare them case-insensitively through ToUpper, because another writer may spell them differently. Under Scheduler, every subkey counts. Reading opens the application key read-only and returns null when the key or the value is missing, so callers can test for absence instead of catching exceptions. Writing creates the application key when needed. It logs and returns false when something throws, since callers treat it as a success flag. Deleting a value passes false for throwOnMissingValue, and removing an application calls DeleteSubKeyTree with false on both the product key and Scheduler. That way a half-registered application is removed cleanly. The Scheduler-exists check simply ensures the key is there and returns true. The row count is the length of the non-scheduler name list.

One detail needs care: the log message after initialization names QBWebConnector literally, while the keys themselves use productName. That is harmless while the two match, but it is worth remembering. Changes elsewhere include the single-instance handler, the update exchange and the test support. Their registry expectations, such as FreshRegistry deleting Intuit and setting HaveMK, should fit the layout these helpers produce.

Tests should start from a fresh registry. They should pin down several things. Initialization creates Scheduler and sets NotifyWindowOn when it is absent, and leaves an existing value alone. Listing excludes Scheduler and Version in any casing. A parameter written through the setter reads back as text, and reads of missing applications or values return null. Removing an application deletes both its own key and its Scheduler entry, and removing one that never existed does not throw. The row count tracks registrations and removals.